Card numbers converted by SwapHex come out wrong whenever the byte-swapped value starts with a zero hex digit. For example, card "16909060" (0x01020304) should become "67305985" (0x04030201). Users on such readers get wrong card numbers stored, so their cards do not match. Every card number should convert correctly.

SwapHex parses the decimal card number and swaps it as a 64-bit value with NetworkToHostOrder. It then formats the result with ToString("X"), pads it on the left to 8 characters and keeps the first 8 hex digits. The trouble is that ToString("X") drops leading zeros. For 0x01020304 the swap gives 0x0403020100000000, which formats as "403020100000000", only 15 digits. The pad to 8 does nothing there, and Substring(0, 8) then takes "40302010", which is shifted by one nibble. Formatting with "X16" always gives the full 16 digits of the long, leading zeros included, so the first 8 digits are the four swapped low bytes. PadLeft(16) would work too, but the format specifier says the same thing more directly. I'll also update the doc comment to say the 16 digits include leading zeros.

The test should keep the existing case, where "305419896" becomes "2018915346", and add "16909060", which should become "67305985". Because two users are added, the test should look each one up by Pin rather than rely on the order of GetList.